Site admins can currently modify users who belong to a different site. An admin for one site can update another site's user, including their password, through the admin update endpoints, and can grant, grant-all or deny permissions for that user. Admins should only manage users on their own site. SuperAdmin stays the only role that can act on users at any site. Requests that cross site boundaries should be refused with the same "Unauthorized" bad request the controller already returns, and the target user must be left unchanged.

Both update actions in this controller load the target with _usersService.GetById and then reject the request only when the user is missing, or when the caller is not an admin and is editing someone other than themselves. Being an admin is treated as permission over every user. GrantPermission, GrantAllPermission and DenyPermission go straight to _usersService with the route id and make no comparison between the caller and the target. Nothing in these paths looks at the site at all. An admin from Sousse can therefore reset the password of a Gabes user or change that user's permissions.

The site and role information lives in the caller's claims, so the controller is the natural place to compare it. I'll add one private helper, IsOutsideCallersSite, and use it in all five actions. It reads the role claim under the standard Microsoft role claim type, looking for the value "SuperAdmin". It also reads the "SiteId" claim. It reports a mismatch only when the caller is not SuperAdmin and the target's SiteId differs. The alternative is to push a site parameter down into _usersService, but that would spread claim handling into the service layer for a check that only applies to HTTP callers. One helper keeps the rule in one spot.

There are a few edge cases. For the permission actions I call GetById inline and pass the result even if it is null. Because of user?.SiteId, a missing user makes the helper return true for non-SuperAdmins, so they get the "Unauthorized" response. A SuperAdmin with a bad id still falls through to the service, which is part of why I'm making _usersService.Update return a failed IdentityResult when FindByIdAsync finds nothing. The helper uses First on the SiteId claim and will throw if a token lacks it. I still need to check that every issued token carries SiteId.

Tests should cover two cases. First, an admin on a different site PUTs to /auth/api/users/{id}/admin and gets BadRequest, and the target can still log in with their existing password. Second, a cross-site admin's GrantPermission call returns BadRequest and the permission stays absent. The existing SuperAdmin flows should keep returning OK.